The apply-button mode values in DrawTools use ALL-CAPS names: SELECT, PRESS and NORMAL. This clashes with the PascalCase style used by the surrounding C# code. SELECT is also misleading, because it is only the hover highlight and has nothing to do with selection. The button states should be named in PascalCase and describe what they mean: normal, hovered and pressed. The drawing and mouse-handling code must keep behaving exactly as it does now, with the same colours, the same one-pixel glyph shift when pressed, and the same reset after release.

The drawing routine branches on ApplyButtonMode. SELECT lightens the gradient start by 0.7f. PRESS sets both gradient ends, lightening by 0.2f and 0.6f, and also offsets the text point by one pixel on X and Y. In the mouse handlers, OnMouseDown sets YesButtonMode or NoButtonMode to PRESS depending on leftOrRight. The release path then resets the mode to NORMAL and calls ParentControl.Refresh(). Nothing here needs changing except the names. The problem is naming only: the enum members break the project's conventions, and SELECT hides its real purpose as a hover state.

I'm renaming the members to Normal, Hover and Pressed and updating every reference in this file. The switch cases, the glyph-offset condition and the mode assignments in both mouse handlers all change. I considered keeping the old names as obsolete aliases. That would leave two spellings for every state, and the enum is probably internal to the drawing tools, so a clean rename is simpler. The comment that still says the mode is reset to "NORMAL" should be brought in line as well. Because the enum definition lives elsewhere, I still need to rename the members at their declaration and search the rest of the project for any remaining SELECT, PRESS or NORMAL references, such as wherever a hover state gets set.

If the enum carries explicit numeric values, they should stay the same. The rename must not reorder members, in case anything stores or compares the underlying integers. A test only needs to confirm that behaviour is unchanged. Rendering in Hover should use the 0.7f-lightened start colour. Pressed should use the 0.2f/0.6f pair and the shifted glyph. After mouse-up, the mode should be Normal again for both the yes and no buttons.